Several forms that offer a "next year" checkbox repeat the same block of code when the user toggles it with unsaved edits. Each form detaches the handler, flips the box back, saves under the year shown before the toggle, and restores the box. The copies differ only in names. I want this behaviour defined once and shared, so the forms cannot drift apart and later fixes land everywhere.

Today each form's CheckedChanged handler for cbxNextYear works the same way, whether it is ccCbxNextYr, ChkChngdYear, ChkChngNextYear or CheckedChangedNextYear. It unhooks itself and inverts Checked so the save runs under the previously shown year. It calls DoSave, or AskToSave in one form. On success it flips the box forward again, and either way it re-attaches the handler. If the save fails, the box stays on the old year and the handler bails out. Only the handler and the save delegate differ, so I will add a static helper to Utils_Gui that takes the CheckBox, the EventHandler and a Func<bool> and returns the save result. All four forms will call it in place of their inline blocks.

The order has to stay exactly as it is. The handler is detached before either toggle and re-attached after both. The forward flip happens only when the save succeeds, so a failed save leaves the old year showing. Each caller still returns early on false. A test should check three things: the handler does not fire during either flip, Checked ends up restored only after a successful save, and the handler is attached again afterward.